In the Bluetooth adapter auto-configuration, the parsed OS version is held in a local variable named `f`. The name says nothing about what it holds, and the threshold check later reads as a magic comparison. The variable should get a descriptive name so the version gate is readable at a glance. Behaviour must not change.

Right now the code strips the dots from `Config.OsVersion`, parses the rest with `long.Parse`, and keeps it in `f`. The adapter loop then registers every `BluetoothAdapter.All` entry with `Adapter`. Later, `f >= 10017134` together with `Environment.OSVersion.Version.Major == 10` decides between taking `Adapter.SelectedAdapter` and falling back to the first BlueGigaAdapter. The comment above the parse explains the dot-stripping, but by the time the comparison comes up, `f` has lost that meaning.

I'm only renaming it to `osVersionNumber` at its declaration and at its one use. The parse, the threshold and the Major check stay exactly as they are. The dot-stripping scheme is fragile, since segments of different widths can collide or order wrongly. A proper `Version` comparison would be the real fix, but it would change behaviour, so I'm leaving it for later. A compile check is enough here, and existing tests of the selection path should still pass unchanged.